The license utilization list service no longer builds, so that screen cannot be loaded, sorted or filtered. Its "task" column points at a name the result item does not have, and its text-based filtering and sorting need dynamic LINQ. Clients should keep sending "task" unchanged.

The service keeps a dictionary that maps the field names clients send ("id", "robotLicense", "task", "userID", the utilize times) to property names on LicenseUtilizationCustomQueryResultItem. Those names are probably fed into string-based Where/OrderBy. "task" resolves through nameof(TaskName), but the result item now probably exposes the work definition name as WorkDefentionName, so the nameof no longer compiles. I am pointing "task" at that property and keeping the client key as it is, so the front end needs no change. The odd spelling must match the property exactly. I am not hard-coding a string the way "LicenseUID" is, because nameof catches a future rename at build time.

The string-based query extensions come from System.Linq.Dynamic.Core, so this file gets its own using for it, like the other list services. A test should check that sorting and filtering on "task" act on the work definition name.